The transfer library no longer builds against the mail component. Its types now live under the SOLLATRA.Mail namespace, and the option manager's address lookup returns its result through an out parameter. The address book code must build again and behave as before, so that loading the mail address list keeps working.

The address book code imports DSS.Mail and refers to DSSMail and EnumDSSMailResult. It also reads the saved SMTP address list through GetCfgMfPopSmtpAddress, passing cfgMfSmtpAddress by ref. The mail component now sits in SOLLATRA.Mail, and its classes are probably named SOLLATRAMail and EnumSOLLATRAMailResult. The option manager's lookup probably now takes an out argument. So both the namespace import and the call fail to compile.

I could rename every use of DSSMail and EnumDSSMailResult in this file. Type aliases in the using section do less: they keep the rest of the file untouched and the change small. The call only needs ref changed to out. The null initialisation can stay, since it is harmless. The failure branch still maps a non-SUCCESS return to AddressBookResult.E_Invalid_Mail_AddrList.

Sibling files in the library need the same namespace switch. A test should check that a failed lookup still yields E_Invalid_Mail_AddrList and that a successful lookup fills the list.